Photo capture widgets in galleries behave wrongly in two ways. First, the geo accuracy set on the parent gallery is ignored unless the form element also carries an "accuracy" attribute. Second, when GPS is off, the user gets an alert but the widget stays stuck waiting for data. Accuracy should come from the gallery alone, and the widget should stop waiting when capture is abandoned.

In GeoAccuracy, the code checks for the "accuracy" key on Model.FormElement.Attributes but reads the value from Model.ParentTableOrGallery.Attributes. So a gallery-level accuracy only takes effect if the element happens to have the same key. If the element has it and the gallery doesn't, the indexer on the gallery probably throws. The fix is to check and read the key on ParentTableOrGallery, which matches where IncludeGeo and FastAcquisition already look. Reading both from FormElement would be the other option, but it would break that consistency. The default of 10 stays. An unparseable value still leaves 0 after TryParse, and I'm not changing that.

In the capture path, IsWaitingForData is already true when the HasGPS check fails. The early return only shows the EnableGPS alert, so I set IsWaitingForData to false before returning. The sibling presenter and view models have the same GPS pattern, and one view model also has the accuracy pattern, so they need the same changes, and their comments need updating. Tests should cover three cases. Accuracy set only on the gallery should be used. Accuracy set only on the element should give 10. With GPS off, IsWaitingForData should end up false.